The scope recording model has moved to a new record format, and the code that exports a recording to the DM3x text files (.SDC header plus tab-separated .Dat samples) no longer fits it and does not build. Users still need this export to work, with the same output as before, so older tools can keep reading recordings made with the service tool.

SaveScopeRecordToDM3xFile takes a DigitalScopeRecord and walks its table-based shape: TB_Channels, GetTB_ChannelRows, GetTB_SampleRows. It places the sample rows of each of the first numChannels channels into an array slot chosen by the row's TB_Channel_Id rather than by loop order. The name DigitalScopeRecord now refers to the new format, which has a Header and AdditonalInfo and is loaded and saved through DigitalScopeRecordConverter. It no longer offers these tables, so this method breaks. The table-based type is still available under the name DigitalScopeRecordv1. I point the parameter and the TB_SampleRow array at that type rather than rewriting the export against the new model, because the whole export is built around those rows and I want the output to stay byte-for-byte the same.

For the slot index I read the column through the row indexer, ch["TB_Channel_Id"], and cast it to int. The typed TB_Channel_Id accessor probably does not fit as an array index any more. The unboxing cast only works if the stored value is a boxed Int32. It throws on DBNull or on another numeric type, so the column type still needs a look. Every caller also has to hand over a v1 record. Where a caller holds the new format, a conversion is needed first, and I still need to check that. A test should export a recording whose channel ids differ from their loop order and confirm that each .Dat column carries the right channel. It should also confirm that the .SDC header and trigger lines match what the export wrote before.